When I join a 2vs2 room third, the other players get ordered wrongly. The win points are then worked out as if my teammate were someone other than the player I'm paired with by join order. The local player should come first and its pair partner second, then the rest, so each side's points are correct.

Today RefreshPlayers puts the local player first and leaves everyone else in whatever order PhotonNetwork.playerList gives. PVPController.SetPlayers gets that array, and in a team match the position probably decides who counts as a teammate. Sides come from join order, pairing the first two joiners and then the next two. So when I join third, my partner is the fourth joiner. With the current order, the first or second joiner can land in slot two and be treated as my teammate.

My plan is to sort the players by ID, which is their join order. From that I take the local player's pair index as its position divided by two. Then I order the local player first, the other member of that pair next, and the opposing pair last. Keeping it a single ordering means 1vs1 and partial rooms still behave. A test should have two others in the room, join third, add a fourth with a known score, and check winPointEnd against the calculator with that fourth as my teammate.